Two local names in the Character code mislead readers. The variable that holds the bone path for the hunter's arrow is called a left-hand parent name, but the path is "metarig/hips/spine". The loop variable over the skinned mesh renderers has an unclear abbreviated name. Rename both so each says what it holds, and keep behavior exactly as it is.

When the hunter arrow is attached, the code saves its local position, rotation and scale. It then reparents it to the transform found at "metarig/hips/spine" under characterBlender and restores those values. The string holding that path is named leftHandParentName, which suggests a hand bone and could lead someone to "fix" the path to match the name. I'll rename it spineParentName. It is a local used once, right after it is declared, so nothing else depends on the name. In the material loop, sndMesh iterates over skinnedMeshRendererLst. I'll call it skinnedMesh and update every use in the loop body: the Weapon name check, the characterRenderer assignment and the sharedMaterial load.

This is a rename only. The path string, the Resources.Load call and the order of the assignments stay the same. The existing precondition stays too: the first mesh processed must not be a weapon, or characterRenderer is still null when CharacterMaterial is read. That belongs to a separate change, and fixing it here would blur a rename-only edit. No other file should need updating because both names are locals. A quick check is enough: the arrow still ends up under the spine bone with its local transform kept, and every skinned mesh still gets the character material.